The property setters that swap in a new child wrapper hold the outgoing child in a local called dispose_1, or temp and temp_0 in other classes. Those names say nothing about what the local holds, so the dispose-and-replace sequence is harder to read and review. Each local should be named for the old child it holds, and behaviour must not change.

Each setter for RedTwist, GreenTwist and BlueTwist follows the same steps. It keeps the current __m_VCL_ field in an IDisposable local and detaches it with Remove_VCL_Child. It builds a new ColorChannelTwist from the incoming value and then passes the local by ref to VclProperty.DisposeElement before disposing value. The local exists only so the old child can be disposed after the field has been overwritten. Calling it dispose_1 hides that. In the threshold class, where two such locals sit side by side in the defaults routine as temp and temp_0, it is easy to pair the wrong one with the wrong dispose call.

I am only renaming the local in each block to old plus the property name, such as oldRedTwist or oldThresholdBottom. I am not pulling the sequence into a shared helper. The order of the steps matters: remove, reassign, dispose the old child, dispose value. A helper would need ref access to the field, and it would change code that other files repeat, which is more than a readability fix calls for. The same rename goes into the ColorTwists setter and its init block, and into the threshold setters and defaults routine, so the pattern reads the same everywhere. Other files with this pattern probably still need a look. Nothing changes at runtime, so a test only needs to show that assigning each property still disposes the previous child and the passed-in value, as it does today.